The collaboration visualization code still reaches the UI-thread raise strategy through the Eldeza.EventBroker.CadStrategies namespace. That strategy interface is meant to live in Eldeza.EventBroker.Strategies, next to IStraightPublishStrategy. While these references remain, the visualization code is tied to a namespace the event broker is dropping, and it probably will not build once that namespace is gone. Every reference to the interface in the collaboration code should point at Strategies, and subscribers must keep raising their events on the UI thread exactly as they do now.

This file defines two aliases, VcsDataSubscriber and VcsLocalChangesDataSubscriber. Each one closes IConcurrentEventSubscriber over a data cache entry type (IVCSData or IVCSLocalChangesData), TopLevelDataCacheChangedEventArgs, IStraightPublishStrategy and IUIThreadRaiseExecutorStrategy. The first three type arguments are already fully qualified to their own namespaces. The executor strategy is the only one still qualified with Eldeza.EventBroker.CadStrategies. Because the aliases spell out full names, a using directive elsewhere in the file would not help. The qualified name itself has to change to Eldeza.EventBroker.Strategies.IUIThreadRaiseExecutorStrategy.

I only change the namespace prefix. I could use a shorter alias, but keeping the long, fully qualified form matches how the other type arguments are written and keeps the alias lines consistent. The interface name, the generic arity and the argument order all stay as they are. This matters because anything resolving subscribers by these closed generic types has to see the same type, now reached under its new namespace.

Other collaboration files still import Eldeza.EventBroker.CadStrategies, so those imports have to go. Where a file already imports Eldeza.EventBroker.Strategies, nothing needs to be added. I should still search the whole project for any remaining CadStrategies references, including any in tests. No new behaviour needs a test of its own here. The proof is that the project compiles and that these subscribers still receive data cache change events on the UI thread.